When a manhole or catch basin has constant-area or depth-area surface storage, the dynamic solver input does not get the elevation-area curve code in its structure line. The storage curve is then silently dropped or misread, and ponding is modelled wrongly. Both storage kinds should produce the elevation-area curve code, so that the curve points written afterwards are used.

The two switches on `SurfaceStorageType(nodeId)` in this input writer write `LADSurfaceElevAreaCurve` only for `SurfaceStorageTypeEnum.Polyline` and `Graph`. The storage types that actually carry curve data are `SurfaceConstantAreaType` (a single area) and `SurfaceDepthAreaType` (a table). The curve writer for catch basins switches on those two and the validators test for `SurfaceDepthAreaType`, possibly after being renamed from `Constant`/`Volume`/`DepthArea` at the same time. A structure with one of these real types falls through both switches and gets no LAD code. The comment says that shifts the rest of the row left, while the curve points are probably still written later, so the row and the curve no longer line up. I am replacing the dead cases with the two real enum members rather than adding a default branch. Any other type must still write nothing, as the comment states, and the `Infinite` and no-storage branches stay as they are. I also update the comment so it names constant-area and depth-area storage.

A test should set a manhole to `SurfaceConstantAreaType` with an area of 50. It should then assert that the structure line carries the curve code and that the curve lists depths 0 and 100 with area 50 at both. A depth-area case is still worth adding.